On a gateway's mesh-to-mesh statistics, the trouble text for the peer networks is wrong. Every peer network's trouble flags end up in the gateway's own network trouble message. This overwrites or garbles the own message, and the peer trouble messages never get filled in. A user reading the diagnostic view cannot tell which network has which problem, or whether the gateway itself has a problem at all. Each peer network's trouble flags should be described in that peer's own trouble message. The own network's message should describe only the own network's flags.

The mesh-to-mesh parsing decodes the trouble bytes for the own network, then for each of four peer networks. For each peer it unpacks the same set of flags: M2MCompatibilityError, M2MMaxGatewayExceed, M2MInsufficientDeviceOverlap, the two low-RSSI pair flags, M2MHopLevel, M2MOverlapLinkLost, M2MGWRevJoin and M2MSlaveRequestTimedOut. It writes "No Trouble" when both bytes in numArray are zero. Otherwise it builds a comma-separated list of descriptions. The trouble is that all four peer blocks assign to and append to nStatsData.troubleInfoOwnErrorMesg. After the own network's text is built, peer 1 either replaces it ("No Trouble" or "Firmware version compatibility") or appends to it, and peers 2 to 4 do the same in turn. The own message ends up holding whatever the last peers left there. The peer messages are never set by this code.

The cause is plainly copy-paste. Each peer block is a copy of the own-network block with the target field left unchanged. The stats object probably already carries troubleInfoOneErrorMesg through troubleInfoFourErrorMesg for the view to show, so the fix is to point each block at its matching field. The first peer block gets One, the second Two, the third Three, and the fourth Four. The flag decoding, the conditions, the order and the message texts all stay exactly as they are. I still want to confirm that those four fields exist on NetworkStatisticsData and are what the view binds to.

The repetition invites a different approach: pull the flag-to-text building into one helper that takes the two trouble bytes and returns the string, then call it five times. That would remove this whole class of bug. But it touches the own-network block as well and changes far more code than the defect needs. Retargeting the field in each copy keeps the fix small and easy to review. A helper can come later as a separate cleanup.

There are edge cases in the append logic. Each append checks the field against "" before adding ", ". If a peer field starts out null rather than empty, that check passes on the first append. The result would be a leading ", " whenever M2MCompatibilityError is clear but a later flag is set, for example ", Max gateway". Until now nothing wrote these fields, so their initial value never mattered. I need to check how the stats object initialises them. A similar concern applies if the same object is reused across packets: the else branch only resets the field through the compatibility assignment. Nonzero bytes that set none of the known flags leave the message as it started. The own block already shares that behaviour, and this change keeps it.

Nothing else in this method should need to change. The byte offsets, the counter handling and the return value are untouched. Any display code that reads the peer messages is probably already wired to the One to Four fields. If it instead reads the own field for the peers, it would need a look too.

A test should build a payload where the own trouble sets only the firmware-compatibility flag and peer 1 sets only max gateway, with all other peers zero. It should then call fillNetworkStatDataMesh2Mesh and expect a return of 0. The assertions should pin down that troubleInfoOwnErrorMesg reads "Firmware version compatibility" and troubleInfoOneErrorMesg reads exactly "Max gateway". That exact match also catches a stray leading separator. Zeroed peers such as Two and Four should read "No Trouble".